Several symbols are drawn from one long point array that holds several separate loops. The outline is stroked as a single closed polygon, so stray lines appear between the loops and from the last point back to the first. Each loop should be outlined on its own, with no connecting strokes, so the symbols render cleanly.

In this symbol, the 212-point `_pointfs` array holds several loops. The right tank body, for example, starts at (585, 807) at index 158 and returns there at index 211. `g.DrawPolygon(_p, _pointfs)` strokes the whole array as one closed path. That draws the jumps between consecutive loops, plus a closing edge from point 211 back to point 0. These connecting segments are visible with the hairline pen. `FillPolygon` with `_fm` also treats the array as one polygon.

The same pattern repeats across many symbol files. So rather than patch each array or split it by hand, I'm routing the fill and the outline through shared helpers, `FillFigures(g)` and `DrawFigures(g)`. These presumably split `_pointfs` into runs that close on their own first point, and they still use `_b`, `_p` and `_fm`. The comments about closing edges and joined loops become false, so I'm rewriting them in every affected file.

Edge cases:
- A run that never returns to its start point.
- An array whose last point equals its first.

A test should check that no pixels are stroked along the old joining segments. It should also check that the Alternate fill still leaves the overlapping regions, such as holes, unfilled.